The host-side walkthrough script, which inspects three areas and prints what a person would see on the board, no longer matches the rest of the project. It still fills in the three lantitude values on each telemetry update, it reads on-screen text through its own narrow helper instead of the cell reader the telemetry line already uses, and it holds on to the vehicle's Follower from before the first frame. The script should build and run against the current telemetry shape, print every piece of visible text the same way, and follow the vehicle's current Follower state while driving.

Right now the script builds the scene, grabs the car's Follower once into a local, and runs one frame. For each area it posts a status, waits, and prints the message text through a small Text helper. That helper does nothing more than fetch the TextMeshProUGUI on a GameObject and return its text. Drive loops on the cached follower's speed, and the telemetry update fills battery, confidence, location, height and speed, plus lantitudeX, lantitudeY and lantitudeZ. The telemetry line, by contrast, already formats each panel child through Cell.

There are two ways of reading what is on screen, and that is the first problem. Text only works when the object has a TextMeshProUGUI. Cell is the general reader the script already relies on for the photo and the ten telemetry children, so it probably covers plain text cells as well as other kinds. Printing the message, the battery and the car's tip through Text while everything else goes through Cell means the output can disagree with itself. It also means a change in how one of those objects is built could break only some of the lines. I want one reader, so I will route every read through Cell and delete Text entirely rather than keep it as a thin wrapper.

The lantitude fields are the second problem. The telemetry record probably no longer carries them, or the board no longer shows them, because that work belongs with other files in this change. I need to check RealTimeNum before dropping them from the initializer. If the fields still exist, leaving them unset means they fall back to defaults, and I should make sure nothing in the printed telemetry depended on those values. The remaining fields stay as they are: battery stepping down by 4 per carAreaID, locationR at 90 per area, position from the car, height 350, speed -0.25.

Third, the Follower. Caching it before the first frame assumes the same component instance lives for the whole run. If setSpeed messages or CarEvents end up touching a Follower that the scene swaps or re-adds, the loop would spin on a stale instance and never see speed reach zero. Looking the component up on each pass ties the loop to whatever is on the car now. The per-frame cost is irrelevant in a scripted run of a few hundred frames at 0.02 seconds each. The alternative of refreshing the cache after each setSpeed call would be easy to forget at some call site.

A few edge cases matter. If GetComponent returns null inside Drive, the loop will throw instead of hanging, which is the better failure. The error-message line still reads the TextMeshProUGUI color directly, and that is fine because it asks for color rather than text. Cell has to cope with realTimeMsg and battery, so I need to confirm its TextMeshProUGUI branch returns the bare text without extra decoration. Otherwise every status line changes shape.

For checking the result, the printed transcript is the test. Each area should print the pending message, then a tip once the car stops at a position, then the completed message. The printed area 2 should come out differently because of its imageStatus. The telemetry line should hold ten cells with no trace of the dropped values. After clearTable, the message and battery should read empty through the same formatting as every other cell, and the report button state should still print.